The zombie scripts drive the Animator's "State" parameter with bare integers such as 0, 3, 4, 5, 6, 10, 11, 13 and 14. The throwing zombie is one example. The only hint to what each number means is an occasional Chinese comment, and the same numbers are repeated across several zombie types. This makes the code hard to read. It is also easy to pick the wrong number or drift from the Animator controller without noticing. I want every State value in these scripts to be expressed by a readable name that all zombie types share. The runtime behaviour and the values sent to the Animator must stay exactly as they are.

In the throwing zombie, each behaviour sets the Animator's "State" integer directly with a literal. Starting an attack sets 3, the left-hand throw, after setting the attack speed and bAttackStart. When the left-hand throw ends, it switches to 4 if m_RightArm still exists and otherwise stays on 3. The right-hand end mirrors that, going to 3 if m_LeftArm exists and otherwise staying on 4. Death picks 11 on a headshot and 10 otherwise, with the 10 path also playing a sound. Being hurt chooses randomly among 6, 13 and 14. Resuming sets 3 if bAttackStart is true and 0 otherwise. The crazy roar sets 5.

These numbers only make sense to someone who has the Animator controller open. The same values appear in Saunterer, Ballistic and Hoe with the same meanings, plus 2 for a generic attack. So there is already a shared vocabulary that is simply never written down. I want one place that names these states: Move, Attack, left attack, right attack, Crazy, Hurt with two extra hurt variants, Death, and headshot death. Every zombie should then refer to that place instead of retyping integers.

I will use plain integer constants grouped in a single static holder rather than an enum. Animator.SetInteger takes an int, so an enum would force a cast at every call site and add noise. Constants drop straight in. I will keep the "State" parameter name as a string for now. Hashing it is a separate concern and would widen the change. The comments next to some calls, such as the one marking normal attack or falling backward, can stay as they are.

The main risk is a mismatch between a name and the number it replaces. Each constant must equal the literal used today, or the Animator will take a different transition. The easiest place to slip is the pair of hurt variants next to the basic hurt, and the two death states. The arm-dependent branches need care too. Swapping left and right there would change which throw plays when an arm has been shot off, and nothing would fail loudly. The same applies where a missing right arm falls back to a left-hand throw.

This is not confined to one file. Saunterer, Ballistic and Hoe use the same literals, and probably other zombie types do as well. All of them should move to the shared names together so no literal is left behind. After the edits I will search the zombie scripts for remaining SetInteger("State", …) calls with numeric arguments. Any value used elsewhere that has no name yet needs a look before I invent one.

A useful test asserts that each named constant holds the integer it replaces: Move 0, Attack 2, left attack 3, right attack 4, Crazy 5, Hurt 6, Death 10, headshot death 11, and the extra hurt states 13 and 14. A play-mode check of the throwing zombie should confirm that attack alternation, the one-arm fallback, both death paths, the hurt animations and the crazy roar all still play as before.